The CreateUnits method that registers the UnitTemperature and UnitPressure variables names its PxUnits parameter A_0. That name says nothing, so readers have to puzzle over what is passed in. Give it a descriptive name matching the rest of the PVTP unit-registration code, with no change in behaviour.

Today CreateUnits takes a PxUnits called A_0. It calls CreateNewVar twice, once for PathToSurfacePlantResults.UnitTemperatureUnit with kind 6 and once for UnitPressureUnit with kind 5. The name is unclear and makes the method harder to follow. It also sits next to a comment explaining that these unit ids must match the ones given to RslvOpenServerVarID in DataServer. The same placeholder appears in the sibling CreateUnits and CreateUnitControls methods across the namespace. I am renaming those to units, and Dispose's flag to disposing, so this file should follow the same convention.

Only the parameter name changes. Every argument to CreateNewVar stays exactly as it is, and so does the comment. Callers pass the argument by position, and C# callers could only break if they used named arguments with A_0, which is unlikely but worth a quick search. No new test is needed. The existing unit registration behaviour, meaning the same ids, kinds and names, should still pass.